With home-page articles enabled, the articles block does not show up on the home page where expected. The header RSS links are also not rendered in the page head. Both widgets should appear in their proper zones. Cached zone lists from before this fix must not keep the old behaviour alive.

The plugin builds its list of widget zones per store and caches it under WIDGET_ZONES_CACHE_KEY. When ShowArticleOnHomePage is on, it registers "body_start_html_tag_after", which is probably not the zone the theme renders for this block. The home-page articles therefore never show. So I switch that registration to "body_start_html_tag_before". The view component has the same kind of mismatch for RSS: it answers "header_links_after" with HeaderRssLinks. That should be "head_html_tag", so the links end up in the head. The ShowHeaderRssUrl branch that registers the zone needs a look so it lists the same name the component checks.

Zone lists cached under the old key would keep the stale zones. Changing the key string means fresh lists get built without any explicit cache clearing. A test should enable ShowArticleOnHomePage, request "/", and assert that the home-page articles and newsline markup appear. It should also confirm that related-article and product links still render.